When no layer filter is set for an import, each line class still picks up its SDE and history classes, but its matching point class (LINE -> POINT) never joins the group. Those points end up as separate groups. With an empty filter, every line should take its point class along, the same as it takes its other classes.

In GetGxGroupList, line classes already treat an empty m_Impsdelayer as "no filter", and the doc comment says so for them: "in the layer filter, when one is set". The point lookup does not. It derives SdePointName by swapping "LINE" for "POINT" in SdeLineName and then checks only m_Impsdelayer.Contains(SdePointName). With an empty filter, that string check never matches a real class name, so the loop over alPointClass never runs. Every point class is left over and becomes a group of its own, which breaks the pairing of lines and points.

The smallest fix is to mirror the line logic and accept the point class when m_Impsdelayer == "" or when it contains the name. I am keeping the Contains substring test for the filtered case and not reworking how the filter is parsed. I also want to update the summary so it says the point class follows the same filter rule as its line. A test should check that with an empty filter each LINE group holds its POINT class and no duplicate point-only group appears. It should also check that with a filter set, a point class that is not named stays out of its line's group.